The file-format version numbers are written as bare literals all over the code. The export dialog uses decimals like 513, 769 and 1026, while the document reader and writer use hex like 0x201, 0x300 and 0x400 for the same versions. Nothing ties 513 to "Version 2.1" or shows that 0x300 and 768 are one value, so version-gated read/write code is hard to check and easy to get out of sync. I want every version referred to by one shared name. The values, labels and behaviour must stay exactly as they are.

In the export dialog, TagVersion's display switch maps raw Format values to labels: 1, 2, 513, 768, 769, 770, 1024 and 1026 map to "Version 1.0 - Syrario2015" through "Version 4.2 - Syrario2021". The constructor fills versionComboBox from uint literals. Elsewhere the document code gates sections on hex bounds such as 0x201, 0x300 and 0x400, and sets EnabledReadFileVersion to 0x0405. The room, MEP and board code compares against 768u, 769u and 1026. The exporter defaults to 1027u. The same version is spelled two ways, and nothing names them.

I am adding one FileFormat set of named constants (Version_1, Version_2, Version_2_1, Version_3, Version_3_1, Version_3_2, Version_4, Version_4_2, Version_4_3, Version_4_5) and replacing the literals with them. Helper methods or an enum could also work. An enum would force casts at every comparison with the uint version parameter and at the int EnabledReadFileVersion. Readonly fields cannot be used as case labels. So the names have to be compile-time constants whose type converts cleanly into both the uint and int uses. I keep the switch structure and the combo-box list as they are. The list still leaves out Version_3, so the dialog's choices stay the same.

Each constant must equal the literal it replaces. That means 0x201 = 513, 0x300 = 768, 0x400 = 1024, and 769, 770, 1026, 1027 and 0x405 keep their values, or read and write offsets shift. The Write and Read bounds for room compatibles and the spare int must still match. A test should check each constant's numeric value, that every TagVersion yields its unchanged label, and that the combo box still holds the same seven entries in the same order.